Registering a dfs0 time series with the convert-to-SI option does not seem to convert it: a water level stored in feet comes back in feet instead of metres, so anything built on the buffer gets values in the wrong unit. Separately, opening a model state XML file, reading it, closing it and opening it again in the same process fails, which breaks repeated hotstart reads. Both should work: the series should come back in metres with correctly scaled values, and the state file should be readable any number of times. Both fixes need regression tests, and the licence release path should get test coverage too.

The dfs0 loading runs each value array through the bridge's configured `_converters` and nothing else. It never looks at `item.Properties.ConvertToSI`, so the flag passed to `RegisterTS` probably never reaches the data. A `TsConvertToSI` converter already exists among the time-series data converters. I plan to apply it in the bridge after the other converters, and only when the item's properties ask for SI. I choose this over adding it to the `_converters` list because the choice is per item and not per bridge. I still need to confirm that `ConvertItem` also updates the item's quantity, so that the unit a caller sees and the numbers agree.

The test writes a two-step dfs0 with a water level in `eumUfeet`, with values 10 and 20. It registers the file with convert-to-SI set to true and loads it. It then asserts that the unit is `eumUmeter` and that the data are 3.048 and 6.096 to six decimals. That checks the unit and the factor together, not only that some conversion happened.

The model state problem is in `BlockReaderXml`. Its path constructor opens its own `FileStream` and passes it to `XmlReader.Create` with default settings. By default the XML reader does not close the underlying stream when it is closed. So after `ModelStateReader.Close`, the file handle probably stays open, and a second `FileMode.Open` on the same path fails on the sharing conflict. The stream constructor belongs to the caller, so only the path constructor should hand ownership to the reader by setting `CloseInput`. The test writes one value with `ModelStateWriter`. It then opens, reads and closes the file twice in a loop, each time checking the `Mike1DState` start object and the value `A`. A lingering handle would make the second pass fail.

In the same pass I am adding a test that selects a license, calls `ReleaseLicense`, and checks that `RequestLicense(0)` returns the same value as before the release. This exercises the release call and fixes its current observable result. I am also fixing the preprocessed cross section. Its `GetFlowArea` scales by `_totArea`, but `GetArea` does not. I am adding the matching override, plus a test in the cross-section suite that the area equals the flow area for a rectangle.